When archiving log files, the RestoreHistories.sqlite file is exported as CSV, but the CSV holds restore history for the wrong account. The export should read the restore history that belongs to the directory being archived, so each archive has that account's own data.

In the archive loop, when the target file is named RestoreHistories.sqlite (matched case-insensitively), the code builds a RestoreHistoryModelRepository through SettingFileRepositoryFactory.CreateRestoreHistoryListModelRepository(accountId). It then writes CreateCsvForArchive into the zip under the same path, with the sqlite extension swapped for csv. The problem is that accountId is not tied to the directory being walked. The repository opens whatever restore history that id points to, not the one next to the file being archived. So the CSV that lands beside each directory's path can hold another account's data, or none at all.

The fix is to pass directoryInfo.Name instead. The directory's name is probably the account identifier that the factory expects, so the repository resolves to the same folder the sqlite file came from. I should check that directoryInfo really is the parent folder of archiveTarget at this point in the code. A test should archive two account directories and check that each CSV in the zip holds only that directory's restore history.